The demo tour selects the settings tab "groups and connections" by the bare number 0, like other places that switch section tabs. If the tab order in the settings section changes, the tour quietly lands on the wrong tab. It should name the groups tab explicitly so the intent stays correct.

In DemoTour, the settings step sets vm.CurrentSection to "settings" and then sets vm.Settings.SelectedTab to 0. Only the Russian comment says that 0 means groups and connections. MainViewModel has the same habit. A comment there lists the settings indexes (0 groups, 1 archive, 2 cloud, 4 about). The alarms, trials and archive side tabs are also set by raw integers. So the tab order is encoded in several places that nothing keeps in sync, and reordering the tabs in the view would break them without any warning.

I will use the named index that SettingsSectionViewModel exposes for the groups tab. The same names go into MainViewModel's settings commands, and matching constants serve the alarms, trials and archive tabs. The tour file needs a using for MivoNia.App.ViewModels.Settings. Its behaviour does not change, since the value stays the groups tab. A test should probably assert that each named index matches the tab's real position in the settings view.